Several local variables in the AutoBCC forms have names that say nothing about what they hold. Examples are `WWholeText`, with its doubled capital, a `da` reused for three different list types, `fs` for a dialog, and `tmp`/`temp` for two account names that get compared. This makes the code hard to read and review, and the `tmp == temp` comparison is easy to misread. The locals should get descriptive names, and the forms' behaviour must stay exactly as it is today.

In `AddLinkLabel` the local `WWholeText` holds the label text built from `TextBeforeLink` plus `LinkText`. The double W looks like a typo, and it breaks the camelCase used for locals elsewhere. I'm renaming it `wholeText`. In the property-edit handler, each of the three type branches declares its own `da`, once as a `Rule.ConditionAddressList`, once as a `ValueList`, once as `MailAccounts`. The name tells a reader nothing about which kind they are handling. I'll call them `addressList`, `valueList` and `accounts`. In the accounts dialog, `Execute` names its dialog instance `fs`, and the check-restoring loop compares `tmp` against `temp`. One is the saved account's `AccountName`, the other is the tree node's account text with any " (default)" suffix stripped. Names like `savedAccountName` and `nodeAccountName` make that comparison clear at a glance.

I'm keeping this to a pure rename. The loop has things I could rework. It re-reads `GetValue(treeViewColumnAccount).ToString()` several times, and `tmp` carries its value over when an `AccountName` is empty. The branch checks `is List<MailAccount>` but casts with `as MailAccounts`. Changing any of that would change behaviour and belongs in a separate change. Each renamed variable is local to its block, so no other code should be affected. A clean build is the main check. Link labels, list editing and account-check restoration should still behave unchanged, since the output is the same.